Under Mono there is no user32, so the mouse wheel only scrolls whichever control WinForms gives it to, normally the focused one. Hovering over the dashboard's backup revisions grid and turning the wheel should scroll that grid even when it does not have focus, as it does on Windows.

Right now the helper tries to find the window under the cursor through user32. Then it retargets the wheel message to that window, so scrolling reaches it without focus. When user32 is missing, as under Mono, the DllNotFoundException handler returns false, and the wheel goes wherever WinForms sends it. That leaves the backup history's gridRevisions unable to scroll on hover under Mono, which is a real annoyance in the dashboard.

I can't ask the system which window lies under the point without user32. Instead I check one known target by its place on screen. I take P.MA.Dashboard.sectionBackupHistory.gridRevisions and convert its ClientRectangle with RectangleToScreen. If the grid is visible and that rectangle contains point.x and point.y, I set window_at to the grid's Handle and let the existing retargeting code run. In every other case I still return false, so other controls behave as before. A broader walk over all controls is possible, but this grid is the one that needs it. A hidden grid must be skipped, which the Visible check handles. A test should show that the wheel over the visible grid is retargeted under Mono and that the wheel elsewhere is not.